Several test classes each insert their own areaDomainConfig row for the older "peltalin-api" context path so that calls to it reach the test store listener. The same setup is copied in many places with different ids. The shared test store back end should point both store API folders at its listener, so individual tests no longer need this step.

Today ProductGuessEditorTests has a constructor that copies the peltalin-api2 row of areaDomainConfig under id 3 as 'peltalin-api', then clears the AreaDomainServices cache. That is because the product guess call goes to the older context path on the same server. The coupon scan tests do the same with id 2. The ticket summaries tests have a helper, StoreWithOlderApiFolder, that does it too. The coupon scan and ticket summaries copies both pick id 2, and this one picks 3. They only work because every test remembers to do it.

StoreBackEndListener already describes itself as the area's store back end, so it is probably the right owner of both folders. Its documentation now says it serves both peltalin-api2 and the older peltalin-api. With that in place I can drop this constructor. I still need to check that the listener actually adds the row and clears the cache. If the constructor stays, its id-3 insert might clash with a row the listener writes. A test should confirm that the product guess request still reaches the listener under the older folder.